Several local variables and one output parameter in `DataCenter` have names that describe something other than what they hold, which makes the code misleading to read and review:

- `fairyActiveTime` holds the fairy DPS multiplier, not a time.
- `paybackAction` holds the summed upgrade cost from level 1 to max.
- `nextModifierOnBoss` holds next-level damage, not a boss modifier.
- The prestige bonus outputs are received into `i`, `j`, `k` and `l`.
- The potion bonus is spelled `portionBonus`.

I want these names to say what the values are. Game behaviour must not change.

In the x5 DPS branch, `GameSave.FairyDPSMultiplier` goes into a local called `fairyActiveTime`, and the entry is skipped when that value is above 5. Nothing about it is a time, so anyone reading the comparison could think it is a duration check. I'll rename it `fairyDPSMultiplier` so the test reads as "skip while the multiplier is already above 5". The condition and the `continue` stay exactly as they are.

In the artifact max-out path, the loop adds `GameSetting.GetArtifactUpgradePrice(i, CostCoX, CostCoY)` for `i` from 1 while `i < MaxLv`. That total is the cost of raising the level from 1 to `MaxLv`. The sum is then subtracted from `getBack` before `GainRelics` is called. The name `paybackAction` hides this, so `costToMaxLevel` fits better. The loop bounds, the subtraction and the `UpgradeArtifact(artifactData.Id, artifactData.MaxLv)` call stay the same.

In the hero damage update, `nextModifierOnBoss` is built from `item.Value.NextBaseDamage` using the same hero, all-damage, power-core, weapon and weapon-collection factors as `baseDamage`. It is never multiplied by `modifierOnBoss`. `SetDamage` receives its difference from `baseDamage` as the upgrade preview. Calling it a boss modifier is actively wrong. I'm naming it `nextBaseDamage`, parallel to `baseDamage`. It is really the scaled next-level base damage rather than the raw property, but the pairing with `baseDamage` is what makes the subtraction readable. I considered a longer name, but this one reads cleanly in the `SetDamage` call.

For the prestige bonus, the convenience overload currently declares `i`, `j`, `k` and `l` only to discard them. I'll give them the names of the out parameters they receive: `heroLevelBonus`, `stageCompletionBonus`, `fullTeamBonus` and `potionBonus`. I'll also fix `portionBonus` to `potionBonus` in the full overload's signature, in both assignments, and in the returned sum.

Renaming a parameter on a public method is the one change that could reach beyond this class. Positional `out` arguments are unaffected. Any caller that passes `portionBonus:` as a named argument would stop compiling, so I still need to search the project for that. Reflection or serialization does not normally see local or parameter names, so I expect nothing else to depend on them. This fits alongside similar naming cleanups elsewhere, such as the sell-price outputs in the artifact popup and temporaries in the hero animation handler. Those are independent and need no coordination with this class.

Since this is purely a rename, a test should confirm the arithmetic is unchanged:
- **Prestige bonus:** the doc example should still hold. With a hero bonus of 100, a stage bonus of 200 and a modifier of 1, a full team gives 600, or 800 when `realTravel` is true and a time-travel potion is held. With `realTravel` false, the potion bonus should be 0.
- **Artifact max-out:** the relics granted should equal the refund minus the summed prices for levels 1 through `MaxLv - 1`.
- **Fairy multiplier:** the x5 entry should still be skipped only when the multiplier is strictly greater than 5.
- **Damage preview:** it should still exclude the boss modifier.